The comments in the background global-change completion handler and in the per-line loop are incomplete or misleading. The first does not explain why a run that threw is not checked through e.Result. The second's "resets" suggests Success can recover after a failed line. They should describe the actual behaviour so maintainers don't misread it.

In the completion handler, hasError is only computed when e.Cancelled is false, as `e.Error != null || ((BackgroundGlobalChangeResult)e.Result).bError`. The short-circuit matters: when the worker threw, reading e.Result would throw as well, so e.Error alone has to decide the outcome. The current comment explains only the cancellation case. I want it to also say that a run that threw counts as an error without e.Result being touched. That way nobody reorders the operands or reads e.Result first.

In the loop, Success is assigned the result of ApplyGlobalChangeSeriesToLIM, and-ed with `(i == 0 || Success)`. So it is true only while every line so far succeeded, and once a line fails it stays false for the rest of the run. Line 0 starts it fresh. The word "resets" implies recovery, which the expression does not allow, so I am rewording to "leaves it false" and "sets it to false". I am keeping the existing cancellation and abort claim, but where that happens still needs a look elsewhere in the method. This is comment-only, so behaviour and tests are unchanged.